The overall graphics quality enum is named `GarphicGrandeurQuality`. The name has a typo ("Garphic") and carries an unclear extra word ("Grandeur"). Every place that reads the overall quality setting has to spell it this way: the graphics configuration code that picks Beautify, screen-space reflection and Amplify Color settings, and the graphics tests that store the setting in PlayerPrefs. It should have a plain, correctly spelled name, `GraphicQuality`, so the code is easier to read and search. Behaviour must not change. The same Low, Mid and High levels should produce the same effects as today.

In the graphics configuration class, `overallQuality` is an int read from the player's settings. Several switch statements compare it against casts of the quality enum. Low and Mid pick Beautify's BestPerformance quality. Low turns off lens dirt and anamorphic flares, while Mid and High enable lens dirt but keep flares off. Screen-space reflections are disabled at Low, Mid and High alike. Amplify Color uses Mobile for Low and Mid and Standard for High. None of this logic is wrong. The only problem is that the enum is named `GarphicGrandeurQuality`, which is misspelled and unclear, and that name appears at every call site.

I rename the enum itself rather than adding an alias or a second, correctly named enum. An alias would leave both spellings in use, and the old one would keep spreading. The members stay Low, Mid and High in their current order. That matters because the values are stored in PlayerPrefs as ints and compared as ints. If the underlying numbers shifted, saved settings would map to the wrong level. Because this is a pure rename, the compiler catches every reference I miss. The graphics tests that write the Overall key with `(int)...High` have to switch to the new name. Any other scripts, scenes or menu code that mention the old name still need a project-wide search, since C# will not compile until they are updated. Serialized data stores only the int, so it should be unaffected.

No new test is strictly needed. The existing graphics tests already set the Overall level to High and exercise the configuration, so they should still pass unchanged apart from the name. If I add anything, it should be an assertion that Low, Mid and High keep their current integer values, to protect stored preferences.